Deleting a large material summary (10000 or more rows) runs in the background, so the delete action returns before any rows are removed and the workspace is reset. Callers and the UI can then see stale data. Large deletions should be finished by the time the action returns.

Right now, when IsBigGC() is true, the action goes to ActionDeleteHistory. That method builds a WaitCallback that does the deletion and ends with ws.DelItemMd.ResetContent(), then hands it to ThreadPool.QueueUserWorkItem. So the method returns right away while the deletion is still running on a pool thread. Anything that runs after it can read the summary or DelItemMd before the work is done. The small-list path deletes in place, so large and small deletions currently finish at different times.

The smallest fix is to keep the callback body as it is and call callback(null) directly on the calling thread. Rewriting the lambda as plain code would make a bigger change for no gain. The body probably never reads its state argument, but I still need to check that it doesn't use o. It should also not assume it runs off the UI thread. Running the work inline means the UI blocks for the length of a big deletion, and I accept that. I also need to update the comments that describe the background path and the thread-pool timing. A test should run a deletion of at least 10000 rows and check that, once the action returns, the rows are gone and DelItemMd has been reset.